The report form's range filter misbehaves at the third level. When a user is limited by first-, second- and third-level ranges, members whose secondary third-level range matches the user's allowed set do not show up reliably. The filter appears to look at the wrong secondary column for that level, and it does so in two places. Separately, each report row shows the daily plan, the result and the supervisor's comment, but not the reply to that comment, so readers never see it. I want the third-level filtering to match how the first two levels behave, and the reply to appear alongside the other daily-plan fields.

The form builds a filter string in stRangeSecurity that limits rows to IDs from TblNm.PTABLE whose range columns fall inside the logged-in user's allowed lists. At each level it checks a primary column or a secondary one against the same list. Level one uses RANGE or SRANGE against m_RangeStrLevel1. Level two uses RANGE1 or SRANGE1 against m_RangeStrLevel2. Level three breaks the pattern. It tests RANGE2, but its alternative is SRANGE3, compared against m_RangeStrLevel3. Every other level pairs RANGEn with SRANGEn, so the third pair should almost certainly be RANGE2 with SRANGE2. As written, a member whose secondary third-level range is allowed but whose primary is not gets dropped. If SRANGE3 holds a different level, unrelated members could slip in. Whether SRANGE3 exists in the table at all still needs a look; if it does not, the query would fail outright rather than filter wrongly.

The same subquery text appears twice. One copy is followed by an OR and more conditions, the other closes the clause on its own. Both carry the wrong column, so I fix both the same way. Pulling the shared subquery into one helper would stop them drifting apart again. That is a bigger edit in code I have not fully traced, though, so I keep this to the one-word correction in each copy. I should also search the project for other places that build this same range clause. The same slip may exist elsewhere, and fixing only this form would leave the reports disagreeing with each other.

The second problem is in the loop that copies the first row of drDaypPlan into the report row dr. It assigns DAYPLAN, DAYRESULT and BOSSSAY but never the reply to the supervisor's comment, BOSSSAYRE. I add that assignment next to BOSSSAY, following the same ToString pattern. For this to work, the query that fills drDaypPlan must select BOSSSAYRE. The table behind dr must also have a BOSSSAYRE column, and the report layout probably needs a field bound to it. I still need to check all three. If either of the first two is missing, the assignment throws at runtime rather than quietly showing nothing.

On edge cases, ToString on a DBNull value gives an empty string, so a plan with no reply simply shows a blank. The assignment sits inside the existing branch that reads Rows[0], so it only runs when a daily-plan row was found, just like the neighbouring fields.

Tests should pin down the filter logic directly. One member has a non-matching RANGE2 but a matching SRANGE2 and must be included. Another matches only through SRANGE3 and must not be. Both cases need running through each of the two branches that build the clause. For the report, a daily plan with a stored reply should produce a row whose BOSSSAYRE text equals it, and a plan without a reply should produce an empty string rather than an error.